In the livestock GHG form, picking a reporting year adds "_<year>" to whatever the name already is. Changing the year a second time stacks suffixes, so "sheep_2023" becomes "sheep_2023_2024". The name should always reflect the current type and year only, e.g. "sheep_2024".

Right now YearValuesChanged stores the reporting year. When both the year and livestock_type_id are non-zero, it concatenates "_" plus the year onto the existing general.name. The name keeps no memory of which part is the type label, so every year change piles on another suffix. The fix is to rebuild the name from the type instead of appending. TypeValuesChanged already sets the name from the selected type, so I'll call it with the current livestock_type_id and let it produce the type label plus the year. That keeps the naming rule in one place. Parsing out an old suffix would be fragile, because type labels could contain underscores. I still need to confirm TypeValuesChanged adds the year when one is set, and that calling it has no unwanted side effects.

The test currently sets livestock_type_id and reporting_year directly on the data. That skips the handlers, so it never exercises the bug. I'll drive the real MudSelect components instead. The test opens each select by its placeholder, clicks the item in the popover, and waits for the popover to close. It picks "Sheep", then "2023", then "2024", and asserts that the name is "sheep_2024". Picking two years in a row is what pins down the stacking bug.